In the Lab-to-XYZ conversion, the cubed intermediate for y is named x3 and the one for x is named y3, with a comment warning about the swap. The results are right, but the names invite mistakes. Make each name match its ordinate without changing any output.

Right now the code cubes y into a local called x3 and cubes x into a local called y3. The y threshold test then checks x3 and assigns it to y, and the x test checks y3 and assigns it to x. The result is correct, but only because the misnaming is applied consistently, and a comment is needed to explain it. Anyone who later "fixes" one reference without the other would quietly swap X and Y. I rename the locals so y3 holds y cubed and x3 holds x cubed, and point each threshold test and assignment at the matching name. That makes the warning comment unnecessary, so I drop it. I keep z3 and the else branches, which do the linear inversion of the XyzToLab segment, exactly as they are.

This is a pure rename, so behaviour must not change. The 0.008856 comparison is still strict greater-than on the cube. A test should convert a few Lab values and check the XYZ output against known references. It should include a case where y's cube is above the threshold while x's is below, and the reverse, so that any accidental swap of the two branches shows up.